In the form code that sets up the siding tree icons for non-wall hosts, the local holding the host folder prefix ("Floor" or "Roof") is called `text`. That name says nothing about what it holds. It is used in about twenty pack URIs, both for the `_Flooring` folders and for the plain `Frame` folders, so anyone reading or editing the block has to scroll back to find out what is being spliced in. I want the variable renamed so its purpose is obvious where it is used. The built paths and the runtime behaviour must not change.

When `ft` is anything other than `FrameHostType.WallFrame`, this branch starts a string at "Floor" and changes it to "Roof" for `FrameHostType.RoofFrame`. It then builds the `ResourceImage` pack URIs for every siding tree node from that string. Most of those URIs go under `Tree\<prefix>_Flooring\`: common settings, wall, window, door and opening framing, the L, T, free-end and V connections, ridge, both noggings, vertical nogging and brace. Three of them go under `Tree\<prefix>Frame\`, namely `VerAdditionalElements`, `HorAdditionalElements` and `CutOpenings`.

The trouble is only readability. The local is named `text`, which hides that it is a folder-name prefix chosen by host type. The comments give examples such as `Roof_Flooring\Common_Settings.png` and `FloorFrame\AddVer.png`, but a reader still has to work out that both come from the same variable. A name like `hostPrefix` says so at each use and makes the two folder families easier to see as one value with different suffixes.

I could go further and put the long `pack://application:,,,/...\Tree\` base into a helper or constant, or build the two folder names once. That would cut a lot of repetition. It would also mean choosing and adding a new name or method, and it would make this tidy-up larger than the problem calls for. A rename alone keeps every literal and every concatenation exactly as it is, so there is no chance of a path drifting by one character. If the base-path duplication bothers us later, it can be handled separately.

The rename must reach every use in the branch, including the three `...Frame\` paths further down, after the `Nogging.DisplayName` localization call. Missing one would not compile, because `text` would no longer exist, so the compiler catches any gap. I also need to check that `hostPrefix` does not clash with another local or parameter in the same method. I should check the `else` branch too. If it declares its own `text` for the wall case, that one is a separate scope and stays as it is. Renaming it to match would be a free choice, not something this fix needs. The `PreviewResourceImage` assignments, `Nogging2.DisplayName = "Flooring"` and the duplicate `CommonSettings.PreviewResourceImage` assignment do not use the prefix and stay the same.

No other file should need to change, because the variable is local. No resource files or XAML are involved, and the URI strings come out identical for both `FloorFrame` and `RoofFrame` hosts.

A test here would be a regression check that behaviour has not moved. With a floor host, `CommonSettings.ResourceImage` should end in `Tree\Floor_Flooring\Common_Settings.png` and `CutOpenings.ResourceImage` should end in `Tree\FloorFrame\CutOpenings.png`. With a roof host, the same nodes should point at `Roof_Flooring` and `RoofFrame`. Checking one node from each folder family for each host type covers the only branching here, which is the prefix choice.